The fail and error checks on verification results in this class keep their own copy of the bit-mask logic, including bare literal masks, apart from the UACADESConst definitions. The two can drift apart. These checks should follow one shared definition so every caller classifies a result code the same way.

Right now HasFail ORs together the bits of vr that match vrContentSignatureFail, vrContentTSFail, vrSignatureTSFail and a bare 0x00004000. HasError does the same with the three error constants and 0x00008000. VrToCryptError starts by calling HasError, so these masks decide how a result code maps to a CryptErrors value. Keeping a private copy of knowledge that belongs with UACADESConst is the problem: any new flag added there would be missed here, and the unnamed literals hide what they stand for. I'll make both methods one-line forwards to UACADESConst.HasFail and UACADESConst.HasError, and keep their names and signatures so existing callers don't change. I prefer that to deleting them and rewriting every caller.

Before I switch over, I need to confirm that the UACADESConst versions test the same bits, including 0x00004000 and 0x00008000, and that they return the masked int rather than a bool, since VrToCryptError probably compares the result against zero or specific flags. A test should give each single flag, zero, and combined values to both methods and check that the returned masks and the VrToCryptError mapping come out as they do now.